In the serial port configuration dialog, switching the forced-COM option back off leaves the manual COM list visible and OK enabled even when no serial port is detected. Exit should simply cancel the dialog, without also raising a separate exit notification.

When the dialog's option handler enters its true branch, it shows cbxCOM, enables btnOk and copies cbxForceCOM.Checked into Forced. There is no else branch, so nothing ever undoes that. Once the COM list has been shown, it stays visible, and OK stays enabled even when cbxSerialPort is empty. I add the opposite branch: hide cbxCOM and enable btnOk only when cbxSerialPort.Items.Count is not zero. That way OK cannot confirm a choice when no port is listed. I keep Forced unchanged in that branch, as the existing code does. The test should toggle the option on and off with an empty port list and with a filled one, then check cbxCOM visibility and btnOk.Enabled each time.

btnExit_Click currently raises BtnExitSelected and then sets DialogResult.Cancel. A caller that listens to both probably sees the cancel twice. I let the dialog result be the only signal. Before dropping the event call, I still need to check who subscribes to BtnExitSelected and whether anything else raises it.